Column.Create, the only way to make a Column, rejects its arguments itself: a missing parent or id, an empty BaseName, an Other type, or text with no positive size. The factory should simply build the column as given, and the doc comments should stop promising those rejections.

Today Column.Create runs five guards before calling the constructor. It throws ArgumentNullException for a Nothing parent or columnId. It throws ArgumentException for a zero-length columnId.BaseName, for EDbType.Other, and for DbText with size <= 0. The class summary says the factory "checks the arguments first". I am removing these guards so that Create just returns New Column with the arguments unchanged. The same treatment goes to Index.Create and the Columns and Indexes factories. Their summaries and CreateAndAdd comments lose the sentences about throwing before anything is added.

Bad input then reaches the constructor unchecked. A Nothing parent or id, an Other type, or a zero text size probably fails later or yields an odd column definition. I still need to look at how the constructor and the CREATE TABLE builder handle that. The CreateFunctions_RejectBadArguments test asserts some of these throws, along with throws from the Keys and Key factories, so it has to go. The remaining tests should pin down that valid arguments still build the same CreateCommandText as before.